Many source files carry using directives for namespaces they no longer use, such as various SciChart namespaces and OmronMechatroLink. This clutters the code and muddies which libraries each file really depends on. Remove the unneeded imports with no change in behaviour. The settings stored under the registry "\Setup" subkey must still be read and written exactly as before.

Many files import namespaces that nothing in them references, mostly Abt.Controls.SciChart sub-namespaces plus others such as OmronMechatroLink and App.DriveUpdate.Resource. I'll drop those while keeping any import that something in the file actually uses, for example Abt.Controls.SciChart.Model.DataSeries, Visuals and ChartModifiers in this file. The one place that needs care is the registry helper. Code inside namespace SelsaVan writes Utility.ModifyRegistry.ModifyRegistry with only partial qualification. C# resolves that first name "Utility" starting from the enclosing namespace, so it could probably bind to some other Utility rather than the root one once the imports are trimmed.

I'll anchor those references with global:: so they always reach the root Utility.ModifyRegistry namespace. I won't add a using and write the bare ModifyRegistry, because that name is both a namespace and a class, which invites ambiguity. SetLanguage and WriteConfigA, B and C need the same treatment, and other callers still need a look. Behaviour must stay identical: the same SubKey plus "\Setup" and the same keys. A full build with no new errors is the main check, along with confirming that stored settings still round-trip.